Loading a station CSV that contains Japanese text puts rows in the wrong place when a multibyte character is cut at the end of the read buffer. The refill after a buffer boundary must pick up exactly where the previous read stopped, so every row crossing that boundary loads intact.

The summary on FT_ReadFile says it fills lpBuffer "starting at idx" with at most nNumberOfBytesToRead bytes. It does not say what unit idx is in. The refill loop in exec relies on that gap: it passes ctChar, a count of kept characters, as idx and adds it to intRead for the end-of-file test. The native side counts in UTF-8 bytes, so any multibyte text in the kept prefix puts the offset off. When a character is split at the boundary, the read also returns the rest of that character beyond the requested count. I am rewriting the comment to state both facts: idx is a byte position, and the read can go past its limit to finish a cut character.

The caller then has to convert the kept prefix with Encoding.UTF8.GetByteCount and use that byte count both as idx and when adding to intRead. I still need to check whether BUFFERSIZE leaves room for those trailing bytes. A test should place rows with station names like 中央駅 so that the first 4096 bytes end partway through 「央」, then assert that the rows after the boundary land in the right cells.